The bubble grid page code is hard to read and review. Many locals carry throwaway names like `obj`, `str`, `temp`, `len`, `pos`, `ret` and `countFlag`, which hide what they hold: a bubble, a neighbour, a level row, a distance. Bubble creation also carries leftover casts on each `Instantiate` call, which add noise to the long level-loading switch. I want this file cleaned up so its intent reads clearly, with names that describe their contents and no redundant casts. Game behaviour must stay exactly the same: level loading, neighbour matching, snap correction and fall detection.

This page class builds and maintains the bubble grid. Level loading splits `levelData.Row` on semicolons, walks each row string character by character, and creates a bubble per letter through `Instantiate(Res.GameObjects["Bubble"]) as GameObject`. The same creation pattern appears where the player's shot is swapped for a Special or ElectricEffect bubble. Around that sit several scans over `ExsitBubble`. One counts occupied rows and collects the colours still in play. There are overloads of `GetSameKindNeighbors` and the recursive neighbour walk. `Correctionbits` picks the nearest of six neighbouring slots, and `CheckFallBobble` and its helper find detached bubbles. The logic works. The trouble is that nearly every local is called `obj`, `str`, `temp`, `len`, `pos`, `ret` or a bare `i`, so a reader has to reconstruct what each holds.

The `as GameObject` cast on every `Instantiate` call looks redundant. If `Res.GameObjects` maps to `GameObject`, which its use here suggests but I should confirm, the generic `Instantiate` overload already returns `GameObject`, and the cast only repeats the type. It also means a null silently replaces a real type error, if anything ever changed. Dropping it across the fourteen switch cases and the two player-sprite swaps leaves the long switch much easier to scan. If the dictionary turns out to hold `Object`, the compiler will say so, and I will keep the cast.

For the renames, I pick names for what the variable holds within each method:
- Grid scans: `obj` becomes `bubble`.
- The recursive same-kind walk: the loop item becomes `neighbor`, and the list from `GetNeighbors` becomes `neighbors`.
- The row loop: `countFlag` becomes `rowHasBubble`.
- Level loading: `str` becomes `rowText`.
- The random colour pick: `i` becomes `kindIndex`, so it no longer reads like a loop counter.
- `Correctionbits`: `len`, `pos` and `ret` become `distances`, `nearPos` and `nearest`. I leave `min` alone since it already says what it is.

I considered a larger cleanup instead. That would collapse the repeated switch bodies into a letter-to-kind lookup, or cache `GetComponent<BubbleEle>()` instead of calling it repeatedly in the long colour filter. Both are worthwhile, but they change control flow and call patterns. I want this pass to stay mechanically verifiable, so I keep to renames and cast removal and save those for a separate change.

I need to watch for collisions. In the fall-check helper a `BubbleEle` local is already called `bubble`, so the `GameObject` there has to become `neighbor`, not `bubble`. In the two `GetSameKindNeighbors` overloads, `bubble` is assigned from the target cell and then overwritten in the loop. I keep that shape as it is and only rename. Public signatures, including parameters like `ABobbleSprite` and `SameKindNeighbors`, stay untouched, so no callers need updates. Since the renames are all local, nothing outside this file should need to change, though a quick project build confirms it.

Because no behaviour should move, verification is about equality with current results. Loading a known level should produce the same kinds at the same grid cells. `Correctionbits` should return the same slot index for the same shooter and collider positions, including the special cases: slot 0 on column 0 remaps to 5 or 4 depending on whether `newGridX` is even, and slot 1 on columns 9 and 8 remaps to 4 and 5. Same-kind matching with Special bubbles in the chain, and fall detection after a cluster pops, should yield identical lists. A play-through of a level with Electric and Special shots is a good final check.